When a project has mechanical scope and an HP chiller, plant generation crashes with a null reference if either the hot-water loop or the chiller loop was not built earlier. A model may well have only one of the two loops. Instead, heat pumps should be assigned to whichever loop exists, and generation should carry on for the rest of the plant.

Right now, when MechanicalScope & hasHPChiller holds, the code assigns hwFluidSys.HtPump from HeatPumpsH and chlFluidSys.HtPump from HeatPumpsC with no guard at all. The comment there admits that each loop is built earlier only if its own guard passes, so either variable can be null at this point. Building heat pumps for the loops should not require both to exist. I'll check each one for null on its own, so a heating-only plant still gets its heating heat pumps and a cooling-only plant gets its cooling ones. I'm not making the whole block depend on both loops being present, because that would quietly drop heat pumps from a loop that is valid. I'll also update the comment to describe the new behaviour.

One edge case is still open. hwFluidSys.Blr[0] assumes the hot-water loop has at least one boiler. If the loop exists with an empty boiler list, it will still throw. I'm leaving that alone here, but it probably needs a look. Tests should cover four cases: only the hot-water loop present, only the chiller loop present, both present, and neither present. In each case nothing should throw, and HtPump should be set only on the loops that exist.